On the work package time sheet, each worker row only shows the worker's name, a warning when the hours are invalid, the standard time, and a slider for the standard time. There is no way to set a worker's time from and time to, or their over time and double time, from this list. Each row should offer pickers for time from, time to, standard, over and double time. Picking a value and confirming it should save that time. The pickers should be unusable whenever the page's hours are not editable, so that supervisors can record full timesheets directly from the list.

The item template currently builds a grid with two auto rows. Row 0 holds the worker name, the validity warning and a label showing StandardTime through the TimeConverter. Row 1 holds a TimeSlider spanning four columns. It is bound two-way to StandardTime, and its visibility comes from BindingContext.SliderIsVisibleAndPageEditable on List. Standard time is the only value a user can change per worker here. The other times the worker model probably carries (TimeFrom, TimeTo, OverTime, DoubleTime) have no control at all.

I want a new middle row holding the time pickers, with the slider moved below it. The grid therefore needs a third auto row definition, and the slider's row goes from 1 to 2. The pickers sit in their own nested grid that spans the same four columns as the slider, with the same horizontal margin, and has five equal star columns. This keeps the five pickers evenly spaced without disturbing the outer grid's column layout for the name, warning and standard time label.

Each picker binds its TimeProperty two-way to the worker's property, so the value shown is the model's. Saving, though, should happen only when the user confirms in the popup, not on every intermediate change. For that I bind PickerPopupSettings.AcceptCommand to the page-level command. The commands live on the page's view model, not on the worker, so the binding has to go through List's BindingContext, the same way the slider's visibility does. The command names I expect are TimeFromUpdatedCommand, TimeToUpdatedCommand, StandardTimePickerOkCommand, OverTimeUpdatedCommand and DoubleTimeUpdatedCommand. I still need to check that they exist on the view model. I also need to check how each one works out which worker it applies to, because I am not setting a command parameter. Five near-identical pickers call for a small helper that takes the automation id, the property path, the command name and the column.

Editability goes on the nested grid, not on each picker. I bind IsEnabled to BindingContext.HoursAreNotEditable through the inverse boolean converter already used in this method. I choose disabling over hiding so the values stay readable when the page is locked. The slider keeps its own visibility rule.

One edge case is that the standard time picker and the slider are both two-way bound to StandardTime. Dragging the slider updates the picker and vice versa, which is what I want. However, the picker's OK triggers a save command while the slider path may save differently, and that is worth confirming. Another case is that a user can cancel the popup after scrolling. The two-way binding may already have pushed a value without the command running, so I should check whether CustomRadTimePicker only commits on accept. The doc comment on the template method needs updating to describe the pickers.

Tests should pin down a few things. Each row exposes WorkerTimeFrom, WorkerTimeTo, WorkerStandardTimePicker, WorkerOverTime and WorkerDoubleTime. The pickers are disabled when HoursAreNotEditable is true and enabled otherwise. Accepting in each picker's popup invokes the matching view-model command. WorkerHourSlider still appears below the pickers and follows SliderIsVisibleAndPageEditable.